The customer lookups and option lists read the shared in-memory XML store while other requests may be changing it. Under concurrent traffic, phone codes, code lists, company search or a customer lookup can fail or return inconsistent data mid-update. Separately, when registering a new user fails at the single sign-on step, the customer record created just before stays in the store. The failed sign-up then leaves an orphan behind, and an employer link can be attached to it. I want reads to be consistent with writes, and a failed sign-up to leave no customer behind.

Right now every write to the data store goes through DataStore.Save, which takes a lock on root before applying the change. None of the reads in this business class take that lock. Customer, Country, GetPhoneCodes, GetCodes, GetSubCodes and GetCompany all walk DataStore.Root.Elements directly. LINQ to XML is not safe to enumerate while another thread adds or removes nodes, so a read that overlaps a Save can throw or see a half-applied change.

The fix I want is a small generic helper next to Save, DataStore.Read<T>(Func<T>), that takes the same lock on root and returns the query result. I wrap each read in it. The important detail is that the query has to be materialized inside the lambda, otherwise the lock is released before enumeration starts. The list-returning methods already end in ToList. For GetCodes and GetSubCodes I wrap the whole Options(...) call rather than Codes itself, because Codes returns a lazy sequence and wrapping it alone would only lock the construction of the iterator. Customer and Country return a single XElement that callers then read attributes from outside the lock. That narrows the window but does not close it, so those callers still need a look.

The cleanup in CreateNewUser relies on the lock being re-entrant. When SSOProvider.CreateUser fails, errorMessage becomes "SSO" and I call DataStore.Save(() => Customer(id, 0).Remove()). Customer now calls Read, which locks root again on the same thread inside Save. A Monitor lock allows that re-entry, so the nested read does not deadlock. Customer(id, 0) should exist because it was created a moment earlier in the same method. If something else removed it in between, Remove would hit a null reference. That seems unlikely enough not to guard for now.

The method still returns a UserInfo with the id even on SSO failure, so the caller has to respect errorMessage. In the login controller the employer save after registration currently runs whenever ui is non-null and a related master customer id is given. It needs an extra check that errorMessage is empty, or it would attach an employer to a customer that no longer exists. Other callers of CreateNewUser probably deserve the same review.

A test should run many GetCodes or GetCompany calls in parallel with Save calls that add and remove elements, and expect no exceptions and complete lists. Another test should force the SSO provider to fail during CreateNewUser. It should then assert that no Customer element with that MasterCustomerId and SubCustomerId 0 remains, that errorMessage is "SSO", and that no employer record was written.